In this table test, two places check that the other player has no cards by comparing the card collection's count to zero. xUnit's analyzer flags this pattern, and a failing check only reports a bare number mismatch. The assertions should use the idiomatic emptiness check, so the warnings go away and failures show the collection's contents.

The test seats the player, sends sit-out and deal-holes messages, and then checks that `Table.Data.Players[Table.Other].Cards` is empty. It does this twice, once after the first deal and once after the clear/deal/fold sequence. Both times it uses `Assert.Equal(0, ....Cards.Count)`. This works, but xUnit warns about checking a collection's size this way, and on failure it prints only "expected 0, actual N". That gives no hint of which cards were unexpectedly dealt.

I'll replace both with `Assert.Empty(...)` on the collection itself. It states the intent directly and prints the offending items when it fails. This is only valid if `Cards` is enumerable, which it probably is since it exposes `Count` and is indexed elsewhere. Nothing else in the test needs to change. The count-of-card-backs checks compare against a computed value, so `Assert.Equal` stays appropriate there. The test's behaviour is unchanged; it pins the same emptiness condition as before.